Two checks in the AISC 360 rectangular HSS truss connection design give wrong results. The minimum fillet weld size is taken from the thicker of the chord and branch walls, when it should come from the thinner one. The Y/T/X shear yielding (punching) check uses the chord side-wall thickness and the nominal Fy, when it should use the connected face. As a result, welds and punching capacity are misjudged. Both checks should follow the specification.

CheckWeldSize currently passes System.Math.Max of m_chord.Thickness and m_branch.Thickness to MinimumDofFilletWelds, and its comment says it does. So the required minimum D is driven by the thicker part. I am told this should be the thinner of the two walls, so I switch to Min and update the comment. This lowers or keeps the required minimum, so some welds that fail today will pass. No upper limit is passed (null), and that stays as is. A test should use unequal chord and branch thicknesses and assert that the minimum follows the thinner one.

The punching shear method currently feeds m_chord.Fyn and GetDesignRectangularChordSideWallThickness() into Rect_YT_X_ShearYielding. Punching shear happens through the face the branch lands on, not the side walls. The file already has GetDesignRectangularChordFlangeFy and GetDesignRectangularChordFlangeWallThickness, which take the branch axial load. So I call both with m_loads.BranchAxial() instead of building something new. This probably lets a flange reinforcing plate raise the capacity, possibly only under certain load signs, while side-wall plates no longer do; I still need to check how those helpers treat tension and compression. The applicability gate still uses the bare m_chord.Thickness, and I leave that alone. Tests should pin down that a flange plate changes the punching result, that a side-wall plate does not, and that the result matches a hand calculation with an unreinforced chord.